The hole-kind enum in the hole library now spells its members Minifix and Counterbore, so the custom hole spec parser no longer builds. The board-embedding logic can also only run through its command entry, so other code, such as the new hole panels, cannot reuse it with a document it already holds.

The custom hole spec builder maps the letter codes to hole kinds. "M" maps to MiniFix, "C" to CounterBore, "B" to Blind, and anything else to Through. The new HoleLibrary declares its HoleKind with Minifix and Counterbore, so those two references break. I'll change only their spelling and keep the mapping the same. A test should check that "M", "C", "B" and an unknown code still give Minifix, Counterbore, Blind and Through.

The embed command gets the active document, returns if there is none, and returns if ExpiryGuard.Allow() fails. After that it does the real work: focusing the drawing view and calling RunEmbed, with the arrow cleared in finally. I'll move everything after the guard into a public EmbedBoardCore(Document doc) and have the command call it. Callers that already hold a document can then reuse it without duplicating code. Whether each new caller still runs the guard before calling it needs a look.